The particle updaters call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with every operand passed by ref, including the inputs. That says each argument may be written to. It also forces callers to hand mutable references to values they only mean to read, such as emitter context positions, the description's BlendPosition, or parameters that arrive as in. The helpers' signatures are moving to read-only inputs and write-only outputs. Every call site in the emotion particle updaters needs to follow suit so the code compiles against the new signatures and the intent of each argument is plain.

Right now each update step computes vectors through static helpers that take all operands by ref. Emission interpolates EmitPosition from emitterContext.Position and PrevPosition with Subtract, Multiply and Add. The physics step normalizes particle->Position to get radial and tangential directions and accumulates magnetic and frictional terms into force with Add. The render step pulls RenderPosition toward description.BlendPosition with Mix. Other updaters also scale gravity and wind in TransformPhysicsParameters, where scale is already an in parameter. A fully ref signature cannot express that the inputs are only read. Where the source is itself readonly, a by-ref argument is probably not even allowed.

Vector2D is changing so that sources are in and the destination is out. In this file that means every source argument gets in and every destination gets out. I'm keeping the explicit static calls rather than switching to operator expressions like force += distance. That preserves the existing structure and avoids touching every updater's arithmetic by hand. The same edit repeats across the sibling emotion updaters and the generated LayerUpdater classes, and they all need the same treatment. Other callers in the project probably need a look too.

The main edge case is aliasing. Several calls use the same variable as input and output, for example Multiply(emitPosition, delta, emitPosition), Add(force, distance, force), Mix with RenderPosition on both sides, and Normalize(position, position) elsewhere. With out, the compiler treats the destination as unassigned, so the helpers must read their inputs before writing the result, or the alias will corrupt it. I need to check that each helper's body follows that order. I can drop the default initializers on locals that now only receive out, but leaving them is harmless. Normalize is still guarded by the non-zero check, so that path is unchanged.

Tests should pin the numbers down. EmitPosition with Position 10, PrevPosition 0 and delta 0.25 should give 7.5. Force accumulation must match the sum of the magnetic and air-resistance terms when output aliases input. A Mix where destination equals source should give the expected halfway blend at renderValue 0.5. Normalizing a vector in place should give unit length. These confirm the aliased calls behave exactly as before.